The empty-model paste-location code in the Excel views still uses the old paste enum members: InsteadOf, Onto and Worksheet. These no longer match the consolidated CoePastePosition and CoePasteLocation vocabulary used elsewhere, so this view falls out of step. It should offer the same kind of paste location as the sibling views, expressed in the shared terms.

Right now, for an EaEmpty model, the code checks whether the allowed positions include CoePastePosition.InsteadOf. If they do, it uses that position with no anchor. If not, it falls back to Onto with the drop marker anchored at CrRange(0, 0). Either way it files the result under CoePasteLocation.Worksheet. The paste enums are being reduced to a smaller shared set across the project. Sibling code already uses OnElement, After, Anywhere, Left and Top, so this file has to follow. Worksheet is the only location offered here, so it maps most naturally to Anywhere, the same key the other empty-cell view uses. InsteadOf plays the role of OnElement.

The fallback is less clear. I'm putting OnElement in the else branch too, so the two branches now differ only in the anchor. The sibling empty-cell view sends its fallback to After instead. That choice still needs a look, along with the comment that names InsteadOf and Onto.

Other model types still return an empty result. A test should pin down the chosen position, the anchor in both branches, and that the dictionary holds exactly one Anywhere entry.